The CRC/diff code repeats raw numbers: 1048576 for the sample block size and 20 for the hash slot size. The same 20-byte slot size also appears in the reader of the .diff files. If any of these copies drifts, writers and readers will disagree about slot offsets and corrupt change tracking. Each of these values should have a single shared, named definition that both sides use. Behaviour should stay exactly the same.

The disk worker's hashing path uses the literal 1048576 in three places. It uses it to skip VMDK writes that are not exactly one block long, to turn a byte offset into a block index, and to size a new .diff file from the source file length. It uses the literal 20 in two places: to turn a block index into a slot offset, and to size the file at one slot per whole MiB. The code that reads these files (counting slots, seeking to position times 20, reading 20 bytes at a time) has to agree with these numbers exactly. Today that agreement holds only because someone typed the same digits in each place.

I'll replace these literals with shared constants, CRC_SAMPLE_SIZE and CRC_HASH_SIZE, on DataConstants, and use the same constants on the reader side. Its read-count cap and download buffer size get names there as well. The values must stay at 1048576 and 20. The integer arithmetic must also stay the same, so that a trailing partial MiB still gets no slot. The VMDK sector multiply by 512 is a separate unit conversion, and I'm leaving it alone. The type of the constants matters: start and size are longs, and ReadBytes takes an int. A test should check that sector 6144 maps to offset 60, and that a 10 MiB file produces a 200-byte .diff.